The code that collects securities from the list of sources is supposed to stop at three, but it can end up with more. Once three are found, the remaining sources still get queried and may add entries. The collection should never exceed three, and no further lookups should run after that.

Right now the loop over `sec_list` visits each source, and for each item it calls `RequestQuerySecuritiesV2` and, when the reply has data, adds a `Security` to `securities1`. The only limit is the `Count == 3` check that breaks out of the inner loop. That break leaves only the inner `foreach`, though. The outer loop moves on to the next source, which makes another request and can add a fourth security before the check runs again. The existing comment already says the outer loop needs a matching test.

I'll add a check at the top of the outer loop that breaks when `securities1.Count >= 3`. Using `>=` instead of `==` also covers the case where the list already holds more than three before the loop starts, if that can happen; whether it can still needs a look. I'd rather do this than refactor into a helper that returns early, because the change stays small. I'll update the comment too. A test should pin down that when the first source yields three securities, the later sources trigger no requests and the count stays at exactly three.